The BuffFoodXp tests that check the flashing expiry-warning border on a status effect or food icon can fail when the frame they check is a dark one. This can happen for the Poison border in the status-effect test and for the Bread border after 88 seconds in the food test. The border flashes, and the engine clock carries over from earlier tests, so the one frame the assertion looks at is sometimes a dark frame with no border drawn. These checks should pass every time, whatever ran before. They should still prove that the right warning colour shows up while the icon is flashing.

Today the tests read the border with Border(sprite). It finds the icon line for the sprite, takes its "@(...)" position text, and returns the first "[DALTELIX Expiry Warning]" line at that position, or an empty string if there is none. Poison at a 10 second ttl and Bread after 88 seconds are both in the flashing dash state. That state goes dark for one frame in twenty. Because the engine clock is not reset between tests, the frame a test lands on depends on how many frames earlier tests ran. Sometimes it lands on the dark frame. Border then returns "" and Assert.Matches on "#FF0603" or "#FFDB06" fails.

The fix I want is small. I'll add a helper, Flashing(sprite), that calls Border once. If the result is empty, it runs one more frame with Engine.RunFrames(1) and returns Border again. The dark phase is a single frame, so one frame forward is always lit. Resetting the engine clock per test would touch shared setup that I haven't checked. Looping until a border appears could hide a real failure where the border never comes. Advancing exactly one frame keeps the test deterministic and still fails if the border is truly missing. One extra frame barely moves the timers, so the assertions that follow still hold. The Engine.RunSeconds(3f) and the "59s" text check after Poison, and the RunSeconds(14f) after Bread, keep their meaning.

Only the two flashing-border assertions switch to the helper. The non-flashing checks stay on Border. That covers the empty Wet border, the later Wet colour check on "#[0-9A-F]{2}0403FF", and the Bread check ending in "#FFD60AFF". Using the retrying helper for the empty-border check would be wrong, since it would give a stray border a frame to appear in. The test should pin down that a flashing icon shows its warning colour within one frame, whatever state earlier tests left the clock in.